Clean up unclear local names in the song search code. The variable that holds the song being shared is called `tbmusicacifraclubshare`. That name ties it to one source, even though it is built from whatever song was found. It should get a name that says what it holds. Behaviour must stay exactly the same. This matches a wider naming cleanup across the app.

When the user shares a found song, the method builds a `TBMusicasShare` from `musica`. It strips `Environment.NewLine` from Artista, Autor and Musica, copies MusicaFull, and sets Ordem to 0. It then passes the object to `ModalPopUp` with operation code 13 and pushes the popup. The local is named `tbmusicacifraclubshare`, which puts a type prefix together with one specific source. Readers could take that to mean the code only handles one site. I'm renaming it to `shareMusica` so the name says what it is: the song being shared.

The rename is purely local. No field, property or signature is affected, and the popup still receives the same object with code 13. I'm not touching the null check or the else branch. There is nothing to change at other call sites. The check is that the file compiles and that sharing a song still opens the "Preparando Música..." popup with cleaned fields. This sits alongside similar renames elsewhere, such as `hb`, `music` and `e3`.